Adding devices to the ignored-device list can still wipe the list. If the file becomes locked or unreadable right after a readability check, it is read as empty and then saved over, so every device already in it is lost. A file that cannot be read must never be overwritten. A corrupt file may still be replaced.

Right now `All()` swallows every exception and returns an empty set. To protect the file, `Add` first tries `File.ReadAllBytes` on it and returns if that throws, then calls `All()` to read it a second time. Between those two reads the file can become locked. If it does, `All()` quietly gives an empty set and the save that follows drops every stored address. A second pre-check would only move the window. The fix is to read the file once and let that single read say whether the file was unreadable.

I'll split the reading into a private `Read()` that returns an empty set on `JsonException`, since a corrupt file holds nothing worth keeping. Any other failure returns null. `All()` keeps its current contract by mapping null to an empty set, and `Add` returns early on null. I still need to check that a missing file yields an empty set inside the try and not an exception. Tests should cover three cases: a locked file is left untouched by `Add`, a file with invalid JSON gets replaced, and `All()` returns an empty set when the file is locked.